Callers that hold a fish's weight as an unsigned value, and want a small byte result, cannot use Collect's fishbook registration as it is. They are forced into ad-hoc casts at each call site. Recording a catch in the fishbook should accept an unsigned weight directly. It should return its result in byte form. The existing int-based behaviour must stay the same.

Today Collect.AddFishbook only takes the weight as a ref int and returns an int. Code that keeps weights as uint can't pass them by ref. It has to copy into a temporary, call, copy back and narrow the result itself, and that is easy to get wrong. I'll add an overload taking ref uint and returning byte. It converts to int, delegates to the existing method, and writes the possibly adjusted weight back. That way the fishbook logic lives in one place. The alternative of changing the original signature would break current int callers. I'm also adding an APPEAR_TYPE enum (NORMAL, RARE, WILD) on Collect to name appearance kinds. It probably relates to the new shared AppearType enum, which I should reconcile it with.

Edge cases come from the plain casts. A uint above int.MaxValue wraps negative on the way in. A negative weight written back wraps to a large uint. A result outside 0–255 gets truncated to byte. A test should confirm the overload gives the same result and weight as the int version for typical values. It should also pin down what happens with the cast when a weight exceeds int.MaxValue.